Pausing a zombie spawner loses its place. Time spent paused still counts toward the next spawn, and after resume the wait grows by a whole spawn interval. If 1 s is left at pause, the next spawn should come 1 s after resume, however long the pause lasted.

In `ZombieSpawner`, the next spawn is due at `timetemp + TimeSpawn`. While `pause` is set, the code recomputes `remainedTime = timetemp + TimeSpawn - Time.time` every frame, so the saved remainder keeps shrinking as the pause goes on. It also falls through to the rest of the update, which probably lets the spawn check run even while paused. On resume it sets `timetemp = Time.time + remainedTime`, which puts the spawn at `Time.time + remainedTime + TimeSpawn`, one full interval too late.

The fix has three parts. Capture the remainder only on the first paused frame, detected by `remainedTime == -1`. Return early while paused. On resume, set `timetemp = Time.time + remainedTime - TimeSpawn`, so that `timetemp + TimeSpawn` lands exactly `remainedTime` from now. I keep the -1 "nothing saved" marker instead of adding a separate flag. A captured value of exactly -1 would be read as nothing saved, which is an accepted edge case already noted in the comment. A test should pause with a known time left, wait much longer than that, resume, and check that no zombie spawns during the pause and that one spawns after that same remainder.